The campaign stage-clear test still prints debug output: the deck state before start and the names of any message boxes after a short pause. It also only checks that a stage start request went out and which stage was last played. It should run clean without this console noise. It should also confirm that the cleared stage records a three-star result, so a regression in star bookkeeping fails the test.

Right now the test waits out the custom deck change limit and sends "OnAcceptAutoDeckBatch". It then writes a "DBG deck" line with the owner deck count, max-count limit, cost check and the one-char-type check. It clicks start, runs 5 frames and dumps every MessageBox name. After that it waits for the userCampaignStageClear request and the ResultWindow. Those prints were probably added to chase why the battle would not start. They are diagnostic leftovers now. The extra RunFrames(5) only existed to give a box time to appear, so it goes too. RunUntil on the clear request already covers timing.

For coverage, the existing asserts check one userCampaignStageStart request and GetLastPlayStageNumber(0) == 1. They don't say whether the clear was actually credited. I'll add an assertion that UserCampaignManager.GetStageClearStar(0, 0, 1) equals 3. I'm assuming the arguments map to campaign 0, chapter 0, stage 1, which fits the stage-number check, but I still need to confirm the parameter order. Three stars is probably what an auto-deck clear with no losses yields. The test already waits 30 frames after the ResultWindow, so the stored star value should be settled before the assert reads it.